On the home screen, the views do not take the chosen theme. Portrait (Theme_Home_Portrait) or landscape (Theme_Home_Layout / Theme_Home_Layout2) is decided by orientation, but main_activity is inflated before that theme is applied. The views should pick up the theme chosen for the current orientation. Tall portrait screens should still get their extra top padding on the edition text.

Right now OnCreate calls SetContentView(Resource.Layout.main_activity) first, and only after that calls SetTheme with a style based on portrait/reverse and the other landscape checks. The views are already built by the time the theme is set, so they are probably styled from whatever theme was active at inflation, not the chosen one. The old comment says the code relies on this order, but the only hard dependency is the szVersion padding lookup, which needs the layout to exist.

So I keep the existing SetTheme branches and move SetContentView below the whole if/else. The padding step has to move too, because inside the portrait branch szVersion no longer exists. I pull it out after inflation and guard it with (portrait || reverse) && h > 800, which keeps the rule of 30 pixels of top padding only for portrait screens taller than 800 pixels. I'll rewrite the comment to match the new order. A test should check the following. A portrait device with h > 800 gets the padding. A portrait device at h of 800 or less does not. Landscape never gets it. In every case the inflated views show the themed style.